The matchmaking entry points (EnterMatchmaking, SendDirectMatch and AcceptDirectMatchInvitation) wire up the service callbacks with lambdas whose parameters are named s and s1. Because of that, it is hard to tell which argument is the error and which is the game identifier being passed on to callers. Anyone debugging a failed join or a cancelled match has to look up the delegate signatures to know what each argument means. The parameters should have names that say what they carry, and the behaviour of these methods must not change.

In each of the three methods, the handlers for onCancelMatchmake, onJoinError and onJoinGame on helper.service are set the same way. The cancel handler takes two arguments and passes the second one to onCancelGame. The join-error handler takes one argument and passes it to onCancelGame. The join handler takes two arguments and passes the second one to onJoinGame. onCancelGame is an Action<ErrorResponse> and onJoinGame is an Action<string>. So the forwarded argument is an error in the cancel and join-error handlers, and a string (probably the game id) in the join handler. The names s and s1 say none of this, and that makes the reason the second argument is forwarded look arbitrary.

I'll rename the parameters only. On the cancel handler they become cancelled and error. On the join-error handler the single parameter becomes error. On the join handler they become ticket and gameId. I'm inferring the meaning of the first cancel argument and the first join argument from how the service probably uses them, so I should check the service's delegate declarations before I settle on cancelled and ticket. Because the types are inferred from the delegate, the renames can't change overload resolution or behaviour. Which argument gets forwarded stays exactly the same. I also considered pulling the repeated handler setup into one shared helper, since it appears three times. That is a larger change, and it would also need to cover how EnterMatchmaking calls the service before it sets the handlers while the other two methods set them first. I'll leave that for a separate change so this one stays a pure rename.

Nothing outside these methods depends on lambda parameter names, so no other code needs to change. The existing tests, if any, should keep passing without edits. What they should pin down is that the cancel and join-error handlers deliver the ErrorResponse to onCancelGame, and that the join handler delivers the second argument to onJoinGame, for all three entry points.